The class-reference objects for the siDialog components are reached through static fields with short, unclear names such as `hz`, `ia`, `ii` and `hy`, one per factory class. Anyone writing registration code, such as the `Register` routine that fills `RecData` for the "siDialogs" palette page, has to remember which two-letter name belongs to which dialog. That is error-prone and hard to review. Every dialog factory should expose its shared class reference under one consistent, self-explanatory name, and all registration and grouping code should use it. Registration behaviour must not change.

Right now each factory nested in a dialog class holds its shared singleton in a public static field with an arbitrary two-letter name. Examples are `OpenDialogFactory.hz`, `SaveDialogFactory.ia`, `FontDialogFactory.ic` and `BrowseForFolderClass.hy`. This `Register` method fills an array of 11 `ClassReference` entries from those fields and passes it, together with `StringData`, to `RegisterComponents`. The names carry no meaning, so nothing makes it obvious that slot 4 is the font dialog. A wrong name would compile and quietly register the wrong dialog at that position.

I'm renaming every one of these fields to `Instance`. This is the usual singleton name, and because it is the same on every factory, a reader recognises the pattern at once. I'm keeping public static fields rather than switching to properties. The BrowseForFolder class initialiser assigns to the field directly, and an assignable field keeps that working unchanged. The rename is mechanical: same objects, same array order, same palette page. So the registered set and its order stay exactly as they are.

Other places read these fields and have to move in the same step. Other registration units build the same 11-entry array. The `RegisterGroup` calls pass `BrowseForFolderClass` to `GroupDescendentsWith`. One variant reaches the fields through differently named accessors (`ci`, `cg` and so on), and it must switch to the nested factory names as well. Any remaining references to the old field names probably still need a search across the project, because a missed one breaks the build. I'm leaving the `__nb…` identifiers on `TCommonDialog` alone, since they are outside this rename. A test should check that the registered array still holds the same 11 references in the same order. It should also check that `BrowseForFolderClass.Instance` is non-null after the class initialiser runs.